The EQ graph control does not work. The first redraw throws because the curve data it reads is never filled in. The table itself is never painted. Dragging a point maps the pointer linearly onto 100 Hz–17 kHz, and gain stays within just under ±3. The Q passed in for a band is ignored. Setting the selected index in the designer before the items exist throws. Toggling phase, bypass, visibility or numbering does not repaint. A label string that holds a bare channel name throws.

I need the graph to draw, drag and honour each band's settings correctly, because the EQ pages depend on it.

As things stand, the curve routine stores the live high/low-pass values under key -1 in `_hLpList` and the PEQ values under key `_curveCount` in `_peqList`. Its drawing loop then walks j from `_curveCount - 1` down to 0 and reads both dictionaries at j. With a single curve, j is 0, which is neither key, so the first paint throws KeyNotFoundException. There is also a second fault in that loop: `ptemp` is sized to `_currNum`, yet 20 slots are handed to `FilterCurve` and `FilterPhaseCurve`. With fewer than 20 bands the native side reads past the managed array.

My fix is to key both live arrays and the colour at `_curveCount - 1`, which is 0 for one curve. The loop should skip any j missing from any of the three dictionaries, so curves that were never supplied through SetOtherEq or SetOtherHlp are left out instead of throwing. I also want `ptemp` fixed at 20 entries so the slots past `_currNum` stay zero, meaning no band. I considered making -1 the key everywhere, but the loop's 0-based range is what the other-curve setters probably fill, so I'd rather move the live key onto that range.

Q needs to reach the library. Today `SetEqQ` bounds-checks and then does nothing, and the curve code always picks 0.41 or 0.707 from the type tag. I'll store the Q on the item and use it when it is positive, keeping the old tag-based value as the fallback for an unset 0. `AllByPass` should also actually force bypass on every band in the curve.

Dragging uses hand-fitted constants, the 0.7 divisor and the 100/700/950 offsets, so the handle and the curve disagree. I'll route x and y back through the same log-frequency and gain axes the graph draws with, clamped to the table, and round gain to one decimal. That mapping belongs with the table drawing, so I'm making the class partial and putting the axis conversions, table painting and curve-point update in a companion part. OnPaint needs to clear, draw the table and refresh the curve points before drawing segments.

OnMouseDown and OnMouseUp have to call their base methods, because otherwise MouseUp subscribers never fire and drag tracking cannot reset. After a move or a set call, the lists must be resynchronised and the control invalidated. The item types are changing as well: HlpItem's Fc becomes ushort, Bypass becomes byte, and EqItem gains Q. The casts in the HLP drag and setters must follow, and `DrawOneItem` must take the shared graph-item interface. Adding `PEQ` and `OnlyEq` as aliases of `Peq`, plus `Compact` and `XOver` styles, probably matches names the pages already use.

There are smaller edge cases. CurrEqIndex and SelectedHlpIndex must tolerate an index at or past the count, since the designer assigns the index before adding items; they should store the value and return. `GetHlpItem` ignores HorL, so it should match on the pair number and side, treating an item with no side as matching either. `SetLableText` should take a comma-less piece as the channel name instead of indexing `kv[1]`. The show-phase, bypass, visible and number setters each need an Invalidate.

Tests should pin down several things. A frequency and a gain should survive the round trip to a position and back. Pressing and dragging a point through the protected mouse handlers should move its Fc and Gain to the values under the pointer. Setting an out-of-range index must not throw. Painting via DrawToBitmap should complete with three bands at varied Q.